The AI character code no longer builds against the current ship-class and tactic definitions. It still compares ship sizes with old class names (small, medium, extra-large) that the ship-class enumeration no longer has. Other scripts now expect to reference a "flee" tactic value, a flee-when-critical chance and a named separation tactic on the AI character. They also call some of its methods with fewer arguments than it accepts. I want this code to compile and keep its behaviour. Agile small ships, faction-3 light hulls and capital ships should still be classified and handled as they were before.

Right now `AICharacter` and `AIMercenaryCharacter` decide several things from `ShipClassLevel` comparisons. Nimble ships at `<= Small` with good acceleration, speed, stabilization and turn speed get a special tactic once the pilot reaches level 10, or level 5 with rank. Faction 3 ships at `<= Medium` get similar treatment. Models at `>= ExtraLarge` get `combatPower = 1f` and ignore asteroid obstacles. The mercenary description picks a different label for ships at `<= Medium`. `PlayerFleetMember` uses the same agility test to set `currTactic = 2`. None of those enum members exist any more. The enumeration now uses hull names such as `Shuttle`, `Yacht`, `Corvette`, `Frigate`, `Cruiser` and `Dreadnought`.

I'll map each old bucket onto the hull name that probably sits at the same boundary: Small becomes `Yacht`, Medium becomes `Corvette`, and ExtraLarge becomes `Cruiser`. The Cruiser choice is consistent with the updated `AIControl`, which now uses `Cruiser` as its threshold for ignoring asteroids and for the large-ship equipment tier. Keeping these cut-offs aligned matters, because a ship should not be treated as a capital ship in one script and not in another. I'd rather pick these boundaries explicitly than compare raw integers, because the named hulls document the intent. I still need to confirm the enum's declaration order so that `<=` and `>=` bracket the intended hulls.

`AISentinel` no longer uses `AccuracyMod.Tactic`. It compares `currTactic` against a flee value on `AICharacter` and passes a flee-if-critical value to `ChangeTactic`. I'll add `FLEE = 0` and `FLEE_IF_CRITICAL = 20` as constants on the class. A comment will record the tactic numbering: 0 is flee, 1 is strafe fire, 2 is hit and run. It will also note that the 20 is a percent chance meant for `ChangeTactic`. I'll add a nested `Tactic` class with `Separate = 2` for callers that want the name. I still need to check how `ChangeTactic` actually treats the value it receives.

Callers elsewhere probably call `SetBehaviour(role)` and `CommanderName()` with fewer arguments. I'll give them defaults: `forced = false` and `fontSize = -1`. With the default on the one-argument `CommanderName`, I need to check that the two-argument overload doesn't also default its parameters. If it did, a bare call could become ambiguous. I also need to confirm that -1 is a font size the formatting path accepts as "unspecified".

For verification, a clean build is the first bar. Behaviourally, tests should pin down several cases. A level-10 agile Yacht-class ship should still qualify for the special tactic, and a slightly larger hull should not. A faction 3 Corvette should qualify, and a Frigate should not. A Cruiser model should get `combatPower` 1 and `ignoreAsteroidObstacles`, while a Frigate should not. The mercenary summary should switch its ship-role label exactly at the Corvette boundary.